The scheduler cannot be built or started on its own: it has no entry point the runtime recognises, and its single-instance check asks Info for a name lookup that Info does not provide. It should compile, launch as its own executable, and keep only one running copy.

The Scheduler form's static entry method is spelled `main`. C# only treats `Main` as a program entry point, so the scheduler executable has nowhere to start. I will rename it and keep `[STAThread]` and `Application.Run( new Scheduler( args ) )` as they are. The constructor also calls `Process.GetProcessesByName( Info.getSchedulerName() )`, and Info has no such method. The process lookup needs the bare program name without ".exe", and `getSchedulerExe` returns "Scheduler.exe", so that one would never match. I will use `getSchedulerProgName`, which is probably the Info method that returns "Scheduler". I will still add `getSchedulerName` to Info as an alias that delegates to `getSchedulerProgName`, so other callers that expect it keep compiling.

Backup and Example also declare `Main`. If any of them share an assembly with Scheduler, the build needs an explicit startup object, so the project setup still needs a look. Settings should also register the scheduler executable, not the main program, in the Run key. A test should start two scheduler processes and confirm that only one keeps running.